The Phänogramm query dialog frmEditQueryPhaenogramm still uses old enum member names for the filter type, the data type and the filter entity. These no longer match the shared base-class enums the rest of the project now uses. The dialog needs to compile against the current enums and keep building the same filter item and species subquery as before.

Right now the dialog builds its filter item with clsFilterFields.eFilterType.Phaenogrammdaten and eDataType.Text. The subquery switch branches on eFilterEntity.Taxa and eFilterEntity.Strata. The other files in this sweep already qualify calls through BaseClasses and move to the renamed members, for example eBasisDataTypes.System_String and eAppEdition.BirdBase. So these references probably no longer resolve. I'll map each old member to its current counterpart: the filter type becomes BaseClasses.clsFilterFields.eFilterType.Arten_Phänogramm, qualified through BaseClasses like the neighbouring files; Text becomes eText; Taxa becomes Beobachtungen and Strata becomes Arten. Behaviour should not change. Observations still restrict tblDaten.ID_Art and species still restrict tblArten.ID_Art, and FilterTypeText stays "Phänogrammdaten".

The risk is a wrong mapping. The Select Case has no Case Else, so an entity value that no branch matches would silently leave out the opening "(… IN " fragment. I still need to check that Beobachtungen and Arten are the only entities the callers pass. The comment above the switch still says Taxa and Strata and should be updated to the new names. A test should pin down two things: the subquery prefix generated for each entity, and that the filter item has the expected filter type and data type.